The Redirection-rule cache holds only one entry per kind of data: one rules snapshot, one slug index, one path index, one query index. Lookups that depend on different inputs all share that single entry, so they either overwrite each other or force the whole index to be cached and searched every time. Each lookup should get its own cache entry, and clearing redirect data should still drop all of them together.

Right now `RedirectCacheKey`, `RedirectSlugCacheKey`, `RedirectPathCacheKey` and `RedirectQueryCacheKey` are fixed strings without placeholders. However a caller builds the key, it lands on the same entry. So the cache can only hold one blob per kind, and answering an old URL means loading the full path or query index and searching it in memory. I want the key itself to carry what the lookup depends on. I add format placeholders and let each caller fill them when it prepares the key: one value for the rules snapshot, three for the slug and query indexes, two for the path index. What exactly goes into each slot follows from the call sites, which I still need to update so the arguments match the placeholder count. A key formatted with too few arguments will probably throw or produce a bad key.

I keep every key under the existing `Plugin.Misc.WooCommerceMigrationToolkit.redirect.` naming so the redirect prefix key still matches them. Removing by prefix after a Redirects step or a rule change should then clear every parameterised entry, not only the old single one. This needs a check against how the prefix is actually defined. The values are joined with hyphens, so I should make sure values that contain hyphens cannot make two different lookups produce the same key, or normalise them first. Tests should confirm that the host still answers the shop's old URLs after import, that path-based and query-based rules each resolve to the right target, and that re-running or undoing the Redirects step does not leave stale cached answers.